In the report engine, calls written as plain `Address` (for example `Address.AsNumberValue` when reading the two numeric parameters of a tag, or when checking a tag's computed value) rely on that name resolving to the core `Address` helper. That is fragile: another `Address` visible inside `FlexCel.Report` can shadow or clash with it, and the build breaks or binds to the wrong type. I want every such call in the report code to unambiguously reach the core helper, with parsing behaviour and error messages unchanged.

Right now this file parses two tag parameters, `UserUrl[0]` and `UserUrl[1]`, plus `cb2.FdReservedMask`, by calling `Address.AsNumberValue` with `CultureInfo.InvariantCulture`. The first two results are floored into `Indentation` and `GROUPS`, and a failed parse throws `FlxErr.ErrInvalidRefTag2`. The unqualified `Address` depends on how the compiler resolves that simple name from inside `namespace FlexCel.Report`. Probably something called `Address` now exists closer in scope, such as a report-level type or a member, and it either makes the name ambiguous or wins over the core class. I still need to confirm which one it is.

I could add a `using` alias, or rename whatever is colliding. An alias would have to be added to every affected file and is easy to miss in the next one. Renaming the other `Address` could ripple into public API. Writing `FlexCel.Core.Address` in full at each call site is explicit and local, and it stays correct whatever else appears in the report namespace. The same treatment is needed wherever the report code uses the core helper: `AsNumberValue` in the autofit and adjustment parsing, `ImplicitGrant` for a fixed first value, `HandleProvider` for file names, and `WriteAclRoles` in the aggregate and join code. So those files change alongside this one.

Behaviour should not move at all. It is the same method with the same arguments, culture and trimming. A test should pin that down. "2.7" should give an indentation of 2 and "-0.5" should give -1, as the floor comment describes. Non-numeric text should still raise `ErrInvalidRefTag2` with the original text. A value that `FlxUtils.IsValType` already accepts should skip parsing entirely. Mostly, the report assembly should compile cleanly.